The shell project-command tests (New and Open through Messages and DbFileOperationService) can run alongside other test classes. Because a ProgramDomain sets the process's application data folder while it exists, parallel tests can interfere and fail at random. These tests need to run in isolation.

ProjectCommandsTests takes ProgramDomain as a class fixture, and that domain sets the process-wide application data folder for as long as it lives. With xUnit's default behaviour, each test class is its own collection, and collections run in parallel. Any other test that reads or sets that folder at the same time can see the wrong path or overwrite it. The result is flaky failures that depend on scheduling, not on the code under test.

I am putting the class in its own named collection with DisableParallelization set, so it runs apart from every other collection. Turning off parallelism for the whole assembly would also work, but it slows every suite to fix one class. The empty collection class sits in the same file as the tests, and the summary should explain why.

Other test classes that create a ProgramDomain probably need the same treatment, and that still needs checking. A forced-parallel run of the suite should pass repeatedly.